A Teradata `CAST(x AS FORMAT '...')` of a date in a result column of a plain SELECT does not come out as a formatted string in Snowflake the way Teradata prints it. Also, the Teradata picture is not translated into Snowflake's format elements. For example, `CAST(CURRENT_DATE AS FORMAT 'MMMBDD,BYYYY')` should become `TO_CHAR(CURRENT_DATE(), 'Mon DD, YYYY')`. This matters so that query output matches what Teradata displays.

In `NewNode` for `SqlCastSpecification`, `RenderFormatPictureOrKeepCast` runs only when `CastTypeToFormat.WillGetConvertedToString(ctx)` says the context renders text. A format cast that is a result column of a standalone query doesn't take that path, so Teradata's display-by-picture behaviour is lost. The TdCast form (`created (FORMAT ...)`) already treats statement projections as printed by picture. So I'll reuse `TdFormatCastConsumer.IsStatementProjection(ctx)` as a second trigger rather than write a separate check. That keeps the two syntaxes consistent. It probably needs a look to confirm it accepts this context.

Once in that path, the picture currently goes straight into `CreateToStringMethodDateTimes`. Teradata elements like MMM or B would then be meaningless in Snowflake. I'll map the picture through `FormatTransformer.TransformFormat` with a `TdDatetimeFormatInformationProvider`. I'll only do this when `HasUnsupportedFormatElements` is false, so a partly unmappable picture keeps its current raw handling instead of being mistranslated. A test should pin `SELECT id, CAST(CURRENT_DATE AS FORMAT 'MMMBDD,BYYYY') AS d FROM orders` converting to `TO_CHAR(CURRENT_DATE(), 'Mon DD, YYYY')`.